When the touch behavior attached property on a FrameworkElement is cleared or replaced, the previous behavior stays attached. It keeps reacting to touch and re-attaches itself on every Loaded. Changing or clearing the property should fully release the old behavior before any new one takes effect.

The property-changed callback only looks at e.NewValue and calls Attach on it. The existing comment says it plainly: clearing or replacing the value doesn't detach the old behavior, and detaching happens only through Unloaded. So after a swap, two behaviors can be live on the same element. The old one also keeps its AttachHandler subscribed to Loaded, so it comes back every time the element reloads. That subscription is probably made inside Attach, which still needs a check.

I'll cast e.OldValue to TouchBehavior. If it isn't null, I'll call Detach only when GetIsTouchBehaviorAttached reports true, because an element that is currently unloaded was already detached by Unloaded. Then I'll always unhook oldBehavior.AttachHandler from Loaded. This all happens before the new value is attached, so the element never carries both. A test should replace the behavior and then clear it, and check that the old behavior no longer responds or reattaches on Loaded. It should cover both a loaded and an unloaded element.